When a query is filled with a transaction requested while a transaction is already open in the data-access layer, the fill does not join it properly. Reads inside an ongoing transaction should reuse that transaction rather than starting another one. This keeps multi-step operations consistent.

Today each FillDataSet overload, when hasTrans is true, calls BeginTransaction unconditionally. If a transaction is already in progress (bHasTrans is set), that call probably either fails or replaces the current transaction. Also, nothing here assigns the transaction to DBSelectCommand, so the select command may run without the transaction attached. On a connection with a pending transaction, ADO.NET rejects such a command. I still need to check what BeginTransaction itself does and whether it already sets the select command's Transaction.

The fix is to start a transaction only when bHasTrans is false, and then always set DBSelectCommand.Transaction to DBTransaction. That way the fill joins an existing transaction or uses the one it just opened. I am not changing BeginTransaction itself, because other callers depend on it. All three overloads share this pattern and get the same edit. The non-transactional branch still calls DBOpen. A test should start a transaction, perform an insert, then fill with hasTrans true in the same transaction. The fill should succeed, see the uncommitted row, and leave bHasTrans and DBTransaction unchanged.